The accessors on the galrinia_ProjectIdentifier wrapper that return the unmanaged pointer (projectIdentifier, @unmanaged and op_Implicit) copy the pointer through throwaway locals before returning it. This is noisy and hard to read. They should return the pointer directly, with the same behavior.

Right now, projectIdentifier and op_Implicit each call @unmanaged(), put the result in a local named ptr, copy that into result, and return result. @unmanaged itself copies _unmanaged into a local named unmanaged, then into result, then returns it. None of the intermediate variables does anything. Each method amounts to one expression dressed up in three statements, which makes these trivial accessors look more involved than they are.

I'll reduce each body to a single return. projectIdentifier and op_Implicit still go through the virtual @unmanaged() instead of reading _unmanaged directly, so any subclass override of @unmanaged still takes effect. The Description and SpecialName attributes and the signatures stay as they are. Because this only restructures code and changes no behavior, a test just needs to confirm that all three accessors return the same pointer as before, including when a derived class overrides @unmanaged. Other wrapper files probably use the same pattern and should get the same cleanup.